Adding a fill-blank or short-answer problem with some text left unset does not work today. Test helpers have to fill every text with an empty string before they call the add methods. Readers in the data layer can also stay open after an exception, which holds a lock on the shared database file. Unset texts should be stored as empty strings, and a failed lookup should leave the database unlocked. Tests should prove both.

The test helper that seeds problems for a course sets FBackTitle, Fanswer and Janswer to "" by hand. It does this because the add methods in the data layer pass those properties straight into OleDbParameter, and an unset value probably does not go in as a usable string. The update method for fill-blank problems already coalesces with ?? "", so the add methods should do the same. Once both add methods coalesce their texts, the helper can drop those assignments. It then exercises the null path every time it seeds problems, which is better coverage than a dedicated test.

The second problem is readers. GetFillBlankproblemById and its siblings open an OleDbDataReader and only close it on the happy path. A throw while mapping a row leaves the reader open on DBHelp's single static connection. I will dispose it in a finally block. To pin this down, the tests need a way to detect a lingering reader. I am adding Database.Unlocked(). It opens a second, unpooled SqliteConnection to the EXAM_DB file with a one-second timeout and runs BEGIN EXCLUSIVE; COMMIT. If that throws SqliteException, the file is still held by an open read, so Unlocked() returns false. Tests can then assert Unlocked() after a lookup throws, for example on a user row with empty columns, and after normal score lookups. This needs a Microsoft.Data.Sqlite using in the helper file.